The fluid drag behavior's mouse handlers are cluttered with casts that add nothing. Some use `as UIElement`, others use `(UIElement)` or `(IInputElement)`, so the code is inconsistent and harder to read. The redundant conversions should go, while drag start, move and end keep behaving exactly as they do today.

In the handlers that begin, continue and end a fluid drag, the code converts AssociatedObject to UIElement before passing it to BeginFluidDrag, FluidDrag and EndFluidDrag. It also converts parentLBItem to UIElement, and parentFWPanel to IInputElement before calling GetPosition. The static types of these values are probably already compatible with those parameters: AssociatedObject as a UIElement, parentLBItem as a list box item, and the panel as an input element. If so, every one of these conversions is a no-op. The mix of `as` and hard casts also suggests different failure behavior that never happens: `as` would quietly give null, a hard cast would throw.

I'll drop the conversions and pass the values straight through. I won't switch to one casting style, because any explicit cast still implies a conversion that isn't needed. The compiler checks my assumption. If a declared type isn't actually assignable, the build fails instead of the code changing behavior at runtime. The runtime `is FrameworkElement` guard stays as it is. No other files need changes. To verify, the project should build cleanly, and a drag both directly in the panel and through a ListBoxItem should still start, move and end the same way.